The per-process statistics come out wrong. The query that counts backed-up files per process and the query that lists file names and sizes for one process both pair each operation with the wrong process, so files get charged to unrelated processes or to none. Any report or cleanup decision that relies on "how many files did this process touch" or "which files and sizes belong to this process" is therefore untrustworthy. These queries should attribute each operation to the process that actually performed it.

Right now GetNumOfFilesPerProcess does a LEFT JOIN from Operations to Process on Process.RID = Operations.RID, and GetFilesIndexAndSizePerProcess joins Operations s to Process hp on s.RID = hp.RID. Both tie the operation's own row id to the process's row id. Those two ids are unrelated, so the match is a coincidence of numbering: an operation with RID 5 lands on whatever process has RID 5. An operation whose RID has no matching process gets a NULL ProcessPath in the grouped count, and in the per-process listing, which filters on ProcessPath = "{0}", it just goes missing. The operation row carries a ProcessRID column, the proper foreign key, and the join has to use it.

The fix is to join on Operations.ProcessRID in both strings. I keep the LEFT JOIN and everything else in each query as it is, so an operation with no matching process still shows up under a NULL ProcessPath in the count, just as it does now. The File joins on OriginalPathRID are already right and stay. The data layer has its own copy of GetNumOfFilesPerProcess with the same bad join condition, so it needs the same change or the two will disagree. I should also search for any other query that joins Process on Operations.RID. GetCountFoldersPerProcess, whose text goes on past what I'm touching, probably needs a look too.

A test should record operations from two processes whose row ids don't line up with the operation ids. It should then check that the count per ProcessPath and the file names and sizes returned for one path match what each process actually backed up.